The category admin can list and add categories, but there is no way to change an existing category's name, parent or sort order, or to remove categories. Admins need to edit a single category and delete one or several at once, without going to the database by hand.

Today the category repository offers only a sorted list query and an insert that goes through the shared `Save` helper, which binds ParentId, Name and SortNo. To support editing and deleting, the controller needs a way to load one category by id, persist changes, and remove rows by id. Loading can reuse `Query` with the existing `Columns` prefix and a `WHERE Id = @Id` filter, taking `FirstOrDefault` so that an unknown id gives null instead of throwing. The form action will then get a null model, and that path still needs a look. The update can reuse `Save` with an UPDATE statement, provided `Save` also binds `@Id`. I still need to confirm that.

For delete, the controller receives an `int[]` from a multi-select. I run one parameterized DELETE per id rather than building an IN list, which keeps the parameter handling simple. A null array from the model binder would make the loop throw, so that case is worth guarding or at least testing. It is also unclear what happens to child categories when a parent is deleted. Tests should cover fetching by id, confirm that an update changes only the targeted row, and check that deleting several ids removes exactly those rows.